Several View pages use meaningless local and field names, such as img1/img2, AAA, _front, Ibusiness, ACLPIMB, check and kt. This makes the code hard to read and review. These should be renamed to describe their roles, with no change in behavior.

In this page's constructor, a loop runs screenWidth / 15 + 1 times. Each pass creates two images: one sourced from ic_triangle_down.png and added to header, and one from ic_triangle_up.png and added to footer. The names img1 and img2 don't say which is which, so I'll name them after their direction, imgDown and imgUp. That matches the asset names and the header/footer placement. Order, sources and targets all stay exactly the same.

This is part of a wider naming cleanup across the View pages. Elsewhere I'm renaming _front to shownUrl, Ibusiness to business, check to canShowAlert and kt to restartScan. AAA becomes pageLayout, which probably also needs the matching x:Name changed in that page's XAML, so I need to check it. Both locals here are scoped to the loop, so nothing else refers to them. No test is needed beyond confirming the project builds and the triangle rows still render.